In the player view, pressing the rewind (R) or forward (F) key with no cluster running fails on a missing object, while play and pause just do nothing in that case. Rewind and forward should also quietly send nothing when no cluster exists.

In the rewind handler and in OnForward, the code calls `_cluster.SeekPrev()` or `_cluster.SeekNext()` and then sets `MediaStatus` to `Pending`, without checking `_cluster` first. The existing comment already notes that this differs from OnPlay and OnPause, which do check it. With no cluster running, `_cluster` is probably null, so the key press throws instead of being ignored. I will wrap both the seek call and the status change in a null check. That matches the play and pause handlers. It also leaves the status untouched when nothing was sent, because Pending only makes sense while a reply is expected. The earlier part of each handler, which formats the earlier or later time, stays as it is. I am not checking for null earlier or returning early, because that would change that earlier logic.

A test should open the player view with no cluster, then send R and F through `ProcessCmdKey`. It should check that each key is reported as handled and that no text goes out.